The news detail screen is hard to read. Its constructor takes a parameter called `value`, and the result of loading the news item is held in a misspelled, capitalised local named `NewAssest`, which hides what the data is. The same cleanup is under way in neighbouring screens. I want clear, conventional names here, with no change to what the screen displays or how it behaves.

Right now `NewsDetails(string value)` copies `value` into the `itemId` field. Later the async load method stores the result of `ExecuteLoadNewsDetailsCommand(itemId)` in `NewAssest`, and the misspelling repeats on every line that fills `bodyLabel`, `otherLangID`, both header labels and `newsImage`. None of it is wrong, but a reader has to guess what "NewAssest" holds. I'll give the constructor parameter the same name as the field and assign it through `this.itemId`, so the link is obvious. The local becomes `newsDetails`, camel-cased like a normal C# local and named after the command that fills it.

This is a pure rename, so the logic stays as it is. The null/count guard, the first-element reads and the `"Ixrinex.png"` fallback for an empty `ImageFullPath` keep their current behaviour. The existing comments about the async void method and the null `ImageFullPath` still hold, and I'm not changing that behaviour in this pass. Any caller that passes the id by position still compiles. If something calls `NewsDetails(value: ...)` with a named argument, it would break, so I still need to search the project for that. A test only needs to confirm that opening a news item still shows the same title, body and image, including the placeholder when the image path is empty.